Adding a new opening-balance line in the opening-balance form (FrmIniSubject) and saving does not work as it should: the new line does not end up as an opening-balance record for the department. Users need to be able to add an opening balance and save it cleanly, with no errors, prompts or failed server calls.

RetrieveIniList loads the opening-balance rows from Credence_D where credencetype is '0' for the current orgid and isdel is not set. It selects a fixed column list that does not include isnew. The form's add and save path probably relies on isnew to tell freshly added rows from existing ones, so it can decide between an insert and an update. Without that column in the grid's table, a new row either fails on save or is not written as an insert; I still need to confirm which. The narrowest fix is to add isnew to the query's column list, so the table carries it from the start and keeps a single definition of the columns. Patching the column into the table inside the form would spread that definition into a second place.

The test starts the finance forms, marks the server log, opens FrmIniSubject and clicks Btn_Add_Click. It sets debitamt to 500 and a summary on the current row, then clicks Btn_Save_Click. It does not enter a subject code, because that lookup goes through PublicSelectSubject, whose answer SetSubject cannot read. It then asserts three things: no form errors, no messages, and no failed server calls since the mark. Finally it checks that a credence_d row exists with credencetype '0', debitamt 500 and the current BaseOp.Dept.